Three test classes each carry their own copy of the steps that log the local user "kid" in offline from the login screen. The world tests and the job tests have it as a private helper, and the editor tests inline it in their open-a-new-design helper. The copies are nearly identical, so any change to how the offline login is driven has to be made three times, and they can drift apart without anyone noticing. Every test that needs an offline user should use one shared login routine, and the tests should behave exactly as they do now.

Today each copy does the same five things. It creates the user folder under MakerAssets.PATH_ROOT, named from "kid", the MD5 hash of "secret" from SocialManager, and a "_-1" suffix. It fills LoginManager's username and password inputs, calls OnLoginClicked, and runs 60 engine frames. The copy in JobTests only differs by holding SocialManager.Instance in a local variable, which changes nothing. The editor tests' OpenNew repeats the steps inline before calling StartGoToEditor. There is no bug here, only duplication of a fixture step that many tests depend on.

Session is the natural home for the shared copy. Every one of these tests already runs inside a Session: WorldJobTests opens one in a using block, and JobTests and EditorJobTests manage one through IDisposable. Session also already holds test plumbing, such as the helper that asserts a condition was reached. I considered a shared base test class, but WorldJobTests does not implement IDisposable the way the other two do, so a base class would force an awkward hierarchy. A separate static utility class would work, but it would add a new place to look. So I am making it a public static method on Session, commented as a local user left by an earlier session logging in, and every call site becomes Session.LogInOffline(). Because it is static and works on the singletons, it does not need the session instance passed in. The caller still has to be inside a live Session, as all current callers are. Creating the directory is harmless if it already exists.

After the move I delete the private helpers in WorldJobTests and JobTests and collapse the inline block in OpenNew. The world tests' other helper, LogInOnline, stays where it is, since only the offline path is duplicated across classes. Separately, I am tightening DataModelTests.FillFields from public to internal. JobTests still calls it from SavesAMeshAndLoadsItBack, which should be fine as long as both classes are in the same test assembly. I will check that before relying on it.

No new test is needed, because behaviour must not change. The existing checks already pin it down. LogsInOffline asserts that the username is "kid", the user ID is -1, and the profile label shows "kid". The world tests assert that the "-1.user" file exists after login. If those still pass, and the editor and world flows still reach the editor, the shared routine does exactly what the three copies did.